The tournament lobby and the cash-game lobby keep their views in fields with placeholder names: the tournament list and its card view are just "list 1" and "list 2", the root gesture layout is an unclear abbreviation, the cash lobby's grid of tables is "list 2", and its background frame is named as if it were a test leftover. Reading the code or the UI tests means guessing which view is which. I want each of these views to carry a name that says what it is, with no change to how either lobby looks or behaves, and the UI tests still finding them.

Right now the tournament lobby's constructor builds an MR.Gestures.RelativeLayout called gdr, hooks its Rotated event to Cell_Rotated, and makes it the page Content with MainGrid inside. Inside MainGrid sit two views in the same row 2 spanning three columns. TourneyList1 is a ListView using RecycleElementAndDataTemplate, bound to Items, IsRefreshing and RefreshCommand, visible at start. TourneyList2 is a FlowListView with two columns, cells from CreateTourneyCell, hidden at start. The toggle handler flips TourneyList1's visibility and sets TourneyList2 to the opposite, and SetDataToList gives the cards vm.Items only while they are visible. The numbers 1 and 2 say nothing about that split, and gdr says nothing about being the root layout that takes the rotate gesture.

The cash lobby has the same problem. GameTableList is the list with a column header, GameTableList2 is the grid it switches to, and FrameTest is a BoxView the filter test expects to be visible when the filter panel opens, so it is a real part of the UI rather than a test artefact. I will rename TourneyList1 to TourneyList, TourneyList2 to TourneyCards, gdr to rootLayout, GameTableList2 to GameTableGrid and FrameTest to BGFrame. The field declarations live in the partial-class files, so those change along with every use in the constructors, in SetDataToList, in the tournament toggle, and in the cash lobby's data-loading and rotate branches.

I am renaming rather than adding comments, and I am not exposing the views as properties, because the tests reach these fields by name through reflection with a Field helper. The names are what the tests depend on, and making them public just for tests would widen the page's surface for no gain. I am also not merging the two views into one control that switches templates. That would change behaviour, and this work is meant to be naming only.

The risky part is that reflection lookups are plain strings. The compiler catches every missed code reference, but it cannot catch a stale "TourneyList1" or "GameTableList2" in a test; those only fail when the test runs. The fields are private, so nameof is not available from the tests, and I have to search the test projects for each old string. The cash lobby test, the tournament lobby test, the tapped-row-to-details test and the helper that opens a tournament from the list all use these names. The order of TourneyListItemTemplate.parentValues must also stay list, MainGrid, root layout, page, since the template probably indexes into that array by position. Only the element names change there.

Behaviour must not move at all. Initial visibility, separator settings, margin, FlowColumnCount and the bindings all stay as they are, and Rotated still goes to Cell_Rotated on the root layout, which the tests cast from lobby.Content.

The existing tests are the check. After a rotate on the tournament lobby, the cards should be visible, the list hidden, the cards' FlowItemsSource should hold all six tournaments, and the first card should show "Sunday Million". On the cash lobby, a rotate should show the grid, hide TableColumnHeader, and null GameTableList.ItemsSource. Opening the filter should show BGFrame. Tapping "PLO5 Bounty" in the tournament list should still open its details. With the strings updated, these tests pin down that only the names changed.